The user-group request (ReqYungroup) goes out without a proper message body, so the game server cannot tell which player or client build is asking. It should carry the current player's uin and the client's version, source, channel and device id.

Right now ReqYungroup declares no constructor, so its inherited msg is never set to a user-group payload before req() runs. The sibling request classes have the same gap, and I am giving each of them a constructor. Building a protoUserGroupRequest in the constructor and assigning it to msg keeps req() as it is. It also matches how the other classes now build their payloads. Filling fields inside req() would break that pattern. I take uin from DataModule<DataUser>, and version (verCode), source, channel and deviceId from Singleton<ClientInfo>. I set reverse2 to string.Empty so that a null string never reaches serialization.

One edge case is that the values are captured when the object is constructed. If a ReqYungroup is created before login, uin is probably still 0 and stays stale. Call sites still need a look to confirm the object is created after login, or is created fresh for each send. A test should construct a ReqYungroup and check three things: msg is a protoUserGroupRequest, uin and the ClientInfo fields match their sources, and reverse2 is empty rather than null.